The send-frame configuration code in the DRADEDOR8121 tool has misspelled and misleading identifiers. The selected-row index field is spelled "TxSeletcIndex", the local holding the saved cell-change flag is "InitialtAllowCellChange", and "selctCanType" is misspelled too. Loop and pattern variables are called "_AcquisitionSetting" and "_MonitorSlave", although they hold send-message configs and CAN data-map entries. The same misspellings appear in the other transmit and receive panels. Please give these names correct and accurate spellings across the tool so the code is easier to read and search. Behaviour must not change.

This class keeps the index of the selected transmit frame in a private field spelled TxSeletcIndex. The selection handler sets it from the selected row of DgvTxFrame. It is then used there to read the colCANType cell, and in the refresh path to write a rebuilt frame back into _SendMsg or into a data entry of the selected frame. The name is a transposition of "Select". The same misspelling, and its receive counterpart RxSeletcIndex, turns up in the other plugin and panel classes, so a search for "SelectIndex" misses all of them. That is reason enough to correct it everywhere in one pass rather than in this file only.

The other names in this file mislead more than they misspell. In the grid-rebuild method, the foreach over _SendMsg calls its variable _AcquisitionSetting, but the items are CanSendMsgConfig. In the refresh switch, the DgvTxFrame branch reuses that name for the frame pulled from the row. The DgvTxFrameData branch names the CanDataMapConfig _MonitorSlave. Both names look carried over from unrelated code and suggest the wrong data. I will call them _SendMsgConfig and _DataMap, keeping the leading underscore so they match the surrounding style. InitialtAllowCellChange becomes initialAllowCellChange, and selctCanType becomes selectCanType.

I am choosing a pure rename over any wider cleanup. The refresh code has structural quirks. It writes back at TxSelectIndex while reading the row at RowIndex, which relies on the edited row being the selected one. The grid-rebuild method also has a try/finally that saves and restores allowCellValueChanged. Touching any of that would turn a review-at-a-glance change into one that needs real testing. Keeping it strictly to identifiers means every reference is either renamed consistently or the build breaks. Because all of these are private fields or locals, a missed occurrence shows up as a compile error, not as silent misbehaviour. The exception is text inside comments, which I will have to catch by searching.

Some edge cases matter for a rename like this. Pattern variables such as _SendMsgConfig in the DgvTxFrame case are scoped to the enclosing statement or switch section. They must not clash with the foreach variable of the same name in the other method, and they do not, because the two sit in different methods. Nothing reflects over these names or serializes them as far as I can tell, so persisted configuration files should be unaffected. It is still worth a quick search for string-based lookups. The grid column key "colCANType" is a real string key and must stay untouched.

Beyond this file, the same pass covers the other ModePlugins and DRADEDOR8121 classes. There, TxSeletcIndex or RxSeletcIndex are renamed along with sibling locals like selecteRow, selectedRows (which holds a single row) and columns (which holds a single column). The comment in the tx plugin that mentions TxSeletcIndex by name needs updating as well. In the config form, tpgRecive and tacCustomize are fields too. tacCustomize is probably the container for the status page, so it becomes tacStatus. Designer-generated code probably references these fields, so I need to confirm that the designer file is updated in step, or the form won't compile.

No new behaviour needs testing. The check is that the solution builds cleanly and that a search for "Seletc", "Recive" and the old local names finds nothing. A manual pass through the send and receive tabs should follow. Selecting a frame, editing a frame cell and a data cell, and saving should give the same stored configuration as before.